The generated source-map protobuf types, OriginalMapping and LineMapping, are not usable from C# right now. Their builders' methods do not take part in the protobuf base classes' virtual dispatch, and the state those methods read and write has nowhere to live. The OriginalMappingOrBuilder and LineMappingOrBuilder interfaces expose no accessors, and the types are not tied to any message descriptor. I want both messages to build, to clear fields back to their defaults, to serialize, and to parse through every parseFrom overload, giving back the same bytes. Source-map tooling depends on these records being correct.

Several generated builder methods have the right shape but are not marked override: newBuilderForType(BuilderParent) on both messages, and buildPartial() and both mergeFrom overloads on both builders. Without override they hide the base members instead of replacing them. Any call made through GeneratedMessage.Builder, AbstractMessage.Builder or the protobuf runtime therefore reaches the generic base implementation. Parsing, merging and building partially from the library's side would skip the field-specific logic written here. Adding override to each of them fixes dispatch at the source. The other option is forwarding stubs in the style of the bridge methods another generated class carries, but those only repeat the same calls under extra names. The neighbouring Module builder is moving from those stubs to plain overrides as well, so I keep the pattern the same.

The method bodies read and write bitField0_, originalFile_, lineNumber_, columnPosition_, identifier_, originalMapping_, originalMappingBuilder_, memoizedIsInitialized, memoizedSerializedSize and defaultInstance. For example, buildPartial copies this.bitField0_ into the new message. I find no declarations for any of them in these classes. The builders and the messages each need their own copies, because buildPartial moves the has-bits from one to the other. OriginalMapping stores originalFile_ and identifier_ as object, since the value can be held either as a string or as encoded bytes. LineMapping's builder keeps both a plain originalMapping_ and a SingleFieldBuilder, and buildPartial picks whichever one currently owns the nested message. defaultInstance is static readonly on each message.

The two OrBuilder interfaces are empty, so code written against them cannot ask about presence or values. I give OriginalMappingOrBuilder has and get pairs for originalFile, lineNumber, columnPosition and identifier. LineMappingOrBuilder gets has and get pairs for lineNumber and columnPosition, plus hasOriginalMapping, getOriginalMapping and getOriginalMappingOrBuilder. The message and builder classes probably already carry methods with these signatures, so this should only expose them, but I still need to check that each one matches.

Merging a foreign message goes through reflection in the base class, and that needs a descriptor and a field accessor table. I define static descriptors with their field numbers: 1 to 4 for OriginalMapping, and 1 to 3 for LineMapping. The numbers have to agree with the tags the parser switches on, which are 8, 16 and 26 for LineMapping's three fields. Each descriptor gets a FieldAccessorTable, and internal static getters return both. The static fields must be initialized before anything reads them, so the descriptor is declared ahead of the table that wraps it.

A few edge cases matter. Clearing a field drops its has-bit, while the value slot still ends up holding the default, so a cleared string reads "" and a cleared int reads 0. An empty builder must serialize to zero bytes, because only fields whose bits are set get written. mergeFrom(CodedInputStream) has to keep the unknown fields already on the builder and add new ones after them. A nested OriginalMapping must survive a round trip inside a LineMapping. Other generated messages in the project, such as Module and Instrumentation, get the same override and field treatment so the whole set builds together.

Tests should build an OriginalMapping with all four fields and read them back. They should clear two fields and check both the has-bits and the default values, and confirm that an empty message produces an empty byte array. They should also run every parseFrom form on both types: byte array, ByteString, wrapped stream and CodedInputStream, each with and without a registry. Each parse must re-serialize to exactly the input bytes, including the nested mapping.